In the R&D building the tech tree is drawn in discipline bands, and selecting a node lights up its lineage. But the selected node's panel cannot research anything yet. Clicking "Research" in that panel should research the node through the career's normal research path, so its part upgrades unlock and its tile redraws as researched.

Today selecting a node in the [RND] tree shows its panel and colours the lineage. Researched ancestors keep the done tile #2FA25FFF, and nodes outside the lineage are ghosted, like shd_basicAvionics at #4A90D91F. The panel probably has no working Research button yet, so a player can look at the tree but cannot act on it. I want the button to go through the career's own research and not flip a node state directly. That way unlocks, such as part upgrades, fire the same as they do when research starts from anywhere else. The panel code and the career research call both still need a look. So does whether a node that is unaffordable or not yet researchable should show the button at all.

The existing test gets its name extended and more steps. After the lineage checks, it selects basicRocketry, clicks "Research" and runs one frame. Then it selects flightControl so the tree redraws. It asserts that "Part upgrade standinEngineUpgrade unlocked" appears in the output and that the latest [RND] dump shows basicRocketry at (-2400, 2255) as RESEARCHED with tile #2FA25FFF.